The generator breaks in several places when run on Linux under Mono. Compiling a generated class fails because references and the Analysis_Part.exe path assume Windows, and warnings are treated as errors. The help button does nothing. Deleting a semiring removes the data under whatever name is typed in the box, not the selected one. String-constructor and module config entries are written incorrectly for the Arbitrary Semiring panel. Deleting a semiring also leaves its euclid config entry behind. Generate, help and delete should behave the same on Windows and Linux.

When the user generates code, the form compiles the new class with CSharpCodeProvider. It references "System.Linq.dll" and "bin\\debug\\Analysis_Part.exe". On .NET Framework and Mono, LINQ lives in System.Core.dll, so the first reference should be that. The build folder is "Debug" with a capital D. Windows ignores the case, but a case-sensitive Unix filesystem does not find the path. I am correcting the casing everywhere it appears in this file: the reference, the Remove in the error branch, and the ReadAllBytes in updateSrList. The sibling generator file reads the same path and gets the same fix. The failure check is `results.Errors.Count > 0`, which also counts warnings. Under Mono's compiler that can reject a build that actually succeeded, so I am switching it to `Errors.HasErrors`.

After a successful compile, the form records the string constructor in config_stringConstr.txt. Today it looks only at `this.methods` and tests for the exact value "Write code". On the Arbitrary Semiring panel the choices are kept in `freemethods`, so the entry is never written there. The generator side now decides whether to emit allowedStrings by checking for "Componentwise". I am matching that here: I pick `freemethods` or `methods` by panel, and treat anything that does not contain "Componentwise" as user-written. The config_modules update currently sits in an `else` of that check. Every generated class should be listed there, so I am dropping the `else` and letting the block always run.

The help button calls Process.Start on a relative .html path. Mono cannot shell-execute a document that way. I am routing all five panels through one private helper. On PlatformID.Unix it turns the backslashes into slashes, resolves a full path and hands the quoted path to xdg-open. On other platforms it keeps the plain Process.Start. One helper keeps the platform check in one place instead of five copies.

In the delete handler, deleteSR gets the selected combo item. The following checkAllClassname and deletedata calls, however, use `classname_box.Text`, which may be empty or hold a different name. I am capturing the selected name once, before the item is removed and the combo text is cleared, and using it for all three calls.

In updateSrList the config cleanup looks for "#name#" and only falls back to "\n#name#" when the first search misses. Removal then takes offset+1 characters from `index`. That only lines up when the match starts at the preceding newline. A bare match further down the file removes the "#name#" plus the character after it and leaves the newline behind. I am changing the condition so every position other than 1 takes the newline-prefixed search, and the index == 1 case keeps its shorter removal. The same block is repeated for config_ASR, config_stringConstr and config_DP. I am adding an identical one for config_euclid.txt, which currently keeps stale entries. The project-side copy goes to bin\\Debug like the others.

Tests should drive Form1 on Mono through its handlers. After generating, they should assert that the .cs file exists in the analysis project, that it is in the csproj's Compile list, that "#name#" is in the config file, and that the rebuilt Analysis_Part.exe contains the type. A delete test should select one name while a different name is typed in the box, and check that only the selected one is removed, including from config_euclid.txt.